Across the message and list pages, several handlers hold dead locals. Catch blocks stringify the caught exception into a variable nobody reads, and LoadMoreAsync computes an old item count it never uses. These trigger unused-variable warnings and suggest a logging or paging step that doesn't exist. I want them cleaned out, with behaviour unchanged, so the warnings go away and the code says what it actually does.

In this page, every catch block except the one in LoadMoreAsync already hides the spinner by clearing Loading's visibility, running and enabled flags. Depending on the path, it then shows the "خطا" alert, returns 0, or does nothing further. Before that, it assigns e.ToString() to a local ddd that is never read. LoadMoreAsync starts by storing product?.Count() in oldTotal, and nothing uses it either. The page bumps cntpage, fetches the next 50 GoodCategories, adds them to product, and rebinds flowListView1. The comment above the AddRange mentions oldTotal, so it has to be reworded or it would point at a variable that no longer exists.

I'm deleting these locals rather than turning them into logging. Nothing in these handlers logs anywhere, and adding logging would be new behaviour, not cleanup. The exception variables stay declared because the catch clauses name them. ToString() has no side effect worth keeping. product?.Count() only enumerates. The same leftovers appear in the sibling FMessage page and other views, as tmp1, s, Err1 and similar, and I'm clearing them there too in the same spirit. A quick check should confirm the warnings are gone. It should also confirm that a failed fetch still hides the loader and shows the alert, and that scrolling still appends the next page.